Code in the print preview needs a few small shared helpers that it cannot get from this class today. It needs one to pick the colour for a line, black or a grey. It also needs one for a file's length in bytes, and one to read an indexed element of an object whose type is only known at run time. The aim is for callers to share one place for these instead of repeating the logic.

This class currently ends after a Sub with a Try block and has none of these helpers. I'll follow the convention of the sibling helpers in related files, which take a key pair and select a case on the pair's XOR less a constant. For the colour helper the constant is 14. A result of 3 gives Color.Gray, the grey a reset line colour starts from. Everything else falls to Color.Black, including 0 for uncoloured output. So an unexpected pair quietly yields black rather than failing.

The file-length helper is generic over a class type and casts through Object to String before calling FileLen. A non-string argument therefore throws InvalidCastException, and a missing file raises FileLen's usual error. The indexed read hands straight to NewLateBinding.LateIndexGet with the given arguments and names. The key parameters on these two go unused. The call sites still need a look so they pass the right pairs. Tests should pin down that a pair whose XOR is 17 gives Gray and one whose XOR is 14 gives Black. They should also check the length of a known temporary file and an element read from an array by index.